When a whole order is refunded, the special-operation log records the order number and the refunded amount, but the entry carries no action type. Refunds therefore cannot be told apart from other special operations when the log is filtered or reported on. Whole-order refunds should be logged as a return-order action, with the same message text as now. The project also needs to keep compiling cleanly now that related files reorganise their namespace imports.

After the refund order is saved through `dishOutProxy.DishoutSave`, the method writes a special-operation log. The message reads "单号：{0}，进行了整单退款，金额：{1}元" and is followed by the order number. `SaleAmount` is negated and formatted with "#.##", so a refund of 12.50 shows as "12.5". Nothing in the call says which kind of operation this was. I want to pass the return-order member of `LogAction` as a third argument to `WriteSpecialOperLog`, so the entry is classified at the point where the refund happens. Parsing the Chinese message later to work out the type would be fragile.

`LogAction` probably lives in `LocalMode.Sale.SaleOrder`, so this file needs that namespace imported. Once the import is there, the bare `Common.Extend.DateTimeExtend.GetTotalSeconds` call is probably no longer unambiguous. The same pattern is being fixed in other proxy files, where `Common.SysEnvironment` and `Common.LocalDALCacheData` become `POS.Common.…`. I'll qualify the call as `POS.Common.Extend…` so it points at the intended type and doesn't depend on lookup order. That is better than aliasing the new import away.

The message format and the arguments stay exactly as they are. Only the action parameter is new, so existing log readers still see the same text. I still need to check that the `WriteSpecialOperLog` overload taking an action exists, and to look at other callers that log refunds in a similar way. A test should write a whole-order refund and check two things: the stored log entry carries the return-order action, and its text and order number are unchanged.